The test host can't yet drive or inspect a Sam table properly. A server message that carries a one-card array (like a single card in "cards" or a single id) can't be expressed, because a single value always becomes a plain int or string. The grid state dump also doesn't show which cards are selected. Tests for Sam play and selection need both.

Data turns key=value words into an SFSObject. Right now a value becomes an array only when splitting on commas gives more than one item. So a lone "5" or "3s" is always stored as an int or string. Sam responses read fields with GetIntArray and GetUtfStringArray, and for example s-endGame reads "ids" and "cards". A one-player or one-card message would then be typed wrongly. I'll treat a trailing comma as marking an array: any value containing a comma is an array. The items come from the value with trailing commas trimmed, so "5," becomes a one-item int array. Existing multi-item values still parse the same, and a value with no comma is still scalar. A bare "," probably ends up as a one-item string array holding an empty string, which is an odd case but harmless.

For state, each grid card already prints its sprite name, plus "~" when its alpha is below 1. I'll also add "^" when the card is a Sam.SAMCard whose isSelected is set. Other games' cards are unaffected. Tests should pin "5," to an int array and check that selected cards show "^" in the Cards0 output.